Form 5498 cannot be filed from the application yet. Choosing it from the menu reaches a "delivered by its own issue" error instead of an entry screen, and the screen's instructions link opens the 1099-R instructions. Users need to enter a 5498, save it, reopen it, mark it corrected or void, and have it stored in IrsFormData5498. The form must behave like the other finished forms: the RMD date is typed as MM/DD/YYYY with slashes added, only one of IRA, SEP, SIMPLE and Roth IRA can be checked, and bad codes get a clear per-box message.

Today the data list's form switch has no case for IrsFormType.Form5498, so it falls through to the NotImplementedException. The 5498 user control already exists, but it still carries code copied from 1099-R. Its instruction click opens the file named by F1099RInstruction. Its RMD date box uses dptDateRMD_KeyUp, which is wired to both KeyUp and TextChanged. That handler works on an Object sender with late-bound Text, ForeColor and SelectionStart. It returns early when _changeCode is 8 or the box is empty, and otherwise appends "/" once the slash-free text is 2 or 4 characters long and does not already end in a slash. It relies on re-entering itself and stopping because the text then ends in "/". That is fragile, and it also means nothing in the control stores the date in a checked MM/DD/YYYY shape.

My plan is to give 5498 a view model that follows the other forms. It inherits BaseIrsFormVm, names the table IrsFormData5498, and exposes Amounts() as column, box and value triples from Box 1 through Box 15a, which UpdateTaxData writes along with the flags, codes and DateRMD. I'm deleting the late-bound slash handler rather than patching it, because the other finished forms probably already share date-entry behaviour, and the DateEntry test helper expects the same auto-slash result here. The instruction link goes through Vm.OpenInstruction with F5498Instruction ("i5498.pdf"). DataList gets an IrsForm5498Uc1 field and a Form5498 case, so "mnu5498" reaches the screen.

Several rules on the form need pinning down. Checking any one of chkIsIRA, chkIsSEP, chkIsSIMPLE or chkIsRothIRA must leave only that one checked, and unchecking the last one must leave none checked, not re-check a previous box. The code boxes need handling on entry and exit. Entering txtCodePostponed shows insPostponed and leaving hides it. Lowercase input is uppercased and rearranged, so "df" becomes "FD" and "rq" becomes "QR". A keypress of "x" in the repayment box is refused. On save, an asset amount with a blank txtCodeAsset gives "Box 15b: enter one or two asset codes from A to H.", and "XY" as a repayment code gives "Box 14b: enter the repayment code QR, DD or BA." Each save should return only the single pending message, so the tests can compare the whole array.

I'm writing the tests in the existing Forms6Tests style, reusing WithForm, EnterSaveReopenCorrectVoid, DateEntry, ClickRow, Raise and Save. The round-trip test drives txtAmtIraContributions against the AmtIraContributions column labelled "Box 1". The date test fills txtAmtRMD with "500" first, because an RMD date probably only matters once Box 12b has a value. It expects "Box 12a: enter the RMD date as MM/DD/YYYY." for bad input.

The code-box test ends with a clean save. It then reads the single IrsFormData5498 row and asserts that CodePostponed, YearPostponed, CodeRepayments and CodeAsset hold "FD", "2022", "QR" and "AB". That proves the normalised text, not the typed text, reaches the table. The control's other 1099-R leftovers still need a look, but only these paths are pinned down here.